Parameter and local names in this form are vague. ShowPassGroupBox and ShowFRSmooth both take a bool called "flag", and the time-offset increment handler keeps its computed exponent in a local called "num". Someone reading a call site or the method body has to work out what "flag" means, and what "num" stands for in the power-of-ten step. The names should say what the values mean. Behaviour must not change: the height adjustments, the visibility guards and the increment values stay exactly as they are now.

ShowPassGroupBox and ShowFRSmooth compare their bool argument against a stored state field, fPassGroupBoxShown or fFRSmoothShown. Only when the value differs do they update the field, set the group box's Visible, and grow or shrink the form's Height by that box's height. The guard stops repeated calls from resizing the form again and again. The argument is called "flag", which says nothing about intent. Renaming it fShow follows the "f" prefix already used for the boolean fields next to it, and it reads as "show or hide". The comment mentions "the same flag", so it needs to say "the same value" instead.

In the time-offset increment handler, the local holds 3 minus timeOffsetIncDomain.SelectedIndex and is passed to Module1.PowerOfTen. The comment already explains that index 0 gives 3, index 3 gives 0 and index 6 gives -3. Those are exponents, so "exponent" is the honest name. I am keeping the arithmetic and the dependence on item order as they are.

Parameter names are not part of the call signature as long as no caller uses named arguments. I should still search for callers written as "flag:", which would stop compiling. Probably there are none. There is no behaviour to test, because logic, guards and increments are untouched. A quick check that toggling each box twice with the same value leaves Height unchanged would confirm the guard still holds.